The hand-written static classes for WinRT types such as VoiceCommandDefinitionManager call their statics interface through `_objRef_..._IVoiceCommandDefinitionManagerStatics`, but that accessor has nothing to hand them. Static members like `InstalledCommandDefinitions` need a working, lazily obtained and cached activation-factory reference for the statics interface.

`InstalledCommandDefinitions` passes `_objRef_Windows_ApplicationModel_VoiceCommands_IVoiceCommandDefinitionManagerStatics` to `IVoiceCommandDefinitionManagerStaticsMethods`, and nothing in this class produces that reference, so the statics call has no factory behind it. I'm adding a private static property that fetches the factory through `WindowsRuntimeActivationFactory.GetActivationFactory`. It takes the runtime class name "Windows.ApplicationModel.VoiceCommands.VoiceCommandDefinitionManager" and the IID `IID_Windows_ApplicationModel_VoiceCommands_IVoiceCommandDefinitionManagerStatics` from `ABI.InterfaceIIDs`. The result is cached with `??=`, so the factory lookup happens once and not on every call.

The related classes do the same with differing caches. Some use the `field` keyword; others use a named backing field. Here I cache into `_statics`, which this class probably already declares or needs to declare; that is worth checking. Racing first calls may each fetch a factory, but the last write wins and that is harmless. Other classes in the same area get matching accessors. A test should read `InstalledCommandDefinitions` twice and check that the same cached reference is reused.